In MoveToCenterThread, the stage position is read before the try block. If reading X or Y throws, the exception escapes the thread's own handling: the user sees no message and the finally block's cleanup is skipped. Any failure there should be reported through the normal error path.

Right now MoveToCenterThread builds pcurrPt from device.Stage.GetCurrentPosition("X") and ("Y") before entering the try. The catch block shows ex.Message and drives the stage back with VectorA(pcurrPt), and there is a finally after it. A fault while reading the position happens outside all of this. It probably ends up as an unhandled exception on the worker thread. The user gets no message, and whatever the finally does never runs.

I'll declare pcurrPt as null up front and move the position read inside the try, so the existing catch and finally cover it. The catch then has to handle a position that was never read. I'll guard the VectorA call with a null check rather than send the stage to an unknown point. When the read succeeds and a later step fails, the stage still returns to the start as before.

A test should make GetCurrentPosition throw and check three things: the message is shown, VectorA is not called, and the finally block still runs.